The DynamicsGP SOAP client in the Telravex.Acs.Integration.MsGP namespace is split across several partial files, and this part does not build cleanly. Its class header repeats the full set of class-level attributes that other parts also declare. The inventory-related completion handlers also refer to members that do not line up with the events callers subscribe to. I need this part to compile alongside the others and to raise CreateInventoryVarianceCompleted, CreateInventoryTransferCompleted, GetWarehouseListCompleted, GetItemListCompleted and GetInventoriedItemListCompleted when the async calls finish. Without that, the integration cannot build, and async inventory calls cannot report back.

This part of the DynamicsGP partial class opens with a long block of attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named "Dynamics GPSoap", and a run of XmlIncludeAttribute entries for types such as ValidationItem, Key, Key1, Criteria, BusinessObject, ProjectBudgetBase and the summary base types. Below that are the OnXxxOperationCompleted callbacks for the inventory and warehouse operations. Each one casts its argument to InvokeCompletedEventArgs and forwards the result to a member named jl, jm, jn, jo or jp.

The attribute block is the first problem. C# merges attributes across all declarations of a partial class. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple instances, so repeating them in more than one part is a duplicate-attribute compile error. Repeating the same XmlInclude types in several parts is also redundant. The other parts of DynamicsGP I am touching carry the same header, so the class ends up with the whole set several times over.

My fix is to strip the header from this part and keep a bare "public partial class DynamicsGP : SoapHttpClientProtocol". I am not adding anything new here. The binding and the XmlInclude list still matter at runtime: SoapHttpClientProtocol needs the WebServiceBinding, and the serializer needs the includes to handle derived types in responses. So exactly one declaration of the class must still carry them. I probably need to confirm which part that is before I consider the class done. Merging the attributes into this part instead is the other option, but I would rather have a single owner than pick one of many at random.

The second problem is the callbacks. The EventArgs they build are clearly tied to specific operations: GetWarehouseListCompletedEventArgs, GetItemListCompletedEventArgs, GetInventoriedItemListCompletedEventArgs, plus plain AsyncCompletedEventArgs for the two Create operations. Yet they invoke short members whose names say nothing about the operation. I will point each callback at the event named for its operation, CreateInventoryVarianceCompleted through GetInventoriedItemListCompleted. That follows the usual OperationNameCompleted convention and gives callers the name they would expect to subscribe to. These events have to be declared somewhere in the class with matching delegate types. I still need to check that, and also that no jl to jp members remain that something else depends on. The other parts use their own names for their handlers, and I am changing their callbacks as well as the attribute header.

The edge cases stay the same. The null check comes before the invocation, so a completion with no subscribers does nothing. Error, Cancelled and UserState still pass through unchanged, and the three list operations still pass Results. I will keep the argument order exactly as it is so a cancelled or failed call still reports correctly.

To test this, first build the whole project, which should catch both the duplicate attributes and any event name that does not resolve. Then, for each of the five operations, subscribe to the named Completed event, make the async call against a stub endpoint, and assert that the handler fires once. The list operations should get typed Results, and the Create operations should get Error set when the stub faults. One round-trip that deserializes a derived type, such as one covered by the XmlInclude list, should confirm the includes are still applied after the header is gone from this part.